The PDF command has its own create-folder, save, status and open logic. It reports failures in its own wording, "PDFを開くアプリケーションがみつかりません", so it drifts from the other file exports. PDF output should go through the same path as the other exports, so that opening and failure messages behave consistently.

Right now コマンド_PDF出力 does everything inline. It gets the timely PDF path from 宣言.パス_ファイル_PDF保存先タイムリーファイルパス and creates the folder. It calls 帳票PDF出力クラス.PDF作成 and, when that returns False, writes "PDF出力を中止しました" and stops. On success it writes "PDFを出力しました", then calls Process.Start and shows its own MsgBox if no viewer is found. The Excel export is gaining progress and cancel handling of its own, so I want PDF to use the shared 出力ファイル作成 helper instead of repeating this sequence. I pass it the path and a lambda that runs PDF作成, and set the command text to "PDF出力" beforehand.

I still need to check that 出力ファイル作成 creates the missing folder, respects the False return for a cancel, and shows the open-failure message. The PDF test that hides the viewer through PATH has to expect the helper's wording, "開くことができませんでした". It should still find exactly one PDF in the PDF folder and read 本館工事 from it.